Wall and power-up detection depends on tag names written out as string literals in several scripts, and the scene-building code repeats those names. A typo, or a renamed tag updated in one place but not the others, silently breaks corner detection or power-up pickup. Each tag name should be defined once and shared by every script that checks or assigns it.

In CharacterMovement, the enter and exit handlers check whether the collider is on GameLayers.Wall. They then compare its tag against the literals "leftwall", "rightwall", "topwall" and "bottomwall" to set left/right/top/bottom and adjust collideCount. A collideCount of 2 or more is how corners are detected, so enter and exit have to match exactly. If one literal drifts, say a misspelling in the exit handler only, the flag stays set and the count never goes back down. Character does the same thing with "SpeedBoost" and "ColorBomb", and the scene setup passes those same strings to MakePowerUp as tag names.

I'll put the names in a GameTags class next to the existing GameLayers and reference its constants everywhere, including the scene builder, so that assigning and checking share one source. The string values have to stay exactly as they are, because the tags in the project settings and on existing objects use them. While I'm doing this, MenuScreen compares PreviousScreenType to 0, which I'll change to UIScreenType.None, and I'll reword the enum comment to match. A test should check that entering and then exiting each wall brings its flag back to false and collideCount back to zero, and that touching two walls reaches 2.